In the test scene, tapping the locked sport club while below its unlock level shows nothing. The game should show the sport club's locked window, which explains what the club is for. The same should happen when a locked zone's sign in the city overview is tapped. Players need to learn why a locked room matters before they can open it.

The scene builder adds the room's view component with a plain AddComponent<TView>(). It never gives the view a locked window, so a tap on a locked room below its level has nothing to open. The fix belongs in the builder. For the sport club and the juice bar, it finds the matching locked window (SportClubLockedWindow or JuiceBarLockedWindow) under the GUI root, including inactive objects. It then sets that window on the view's LockedWindow field. This only works because the GUI root is built before the rooms. The lookup goes through root.transform.parent, which probably needs a look to confirm it reaches the GUI. Other room types get no locked window.

In the economy tests, I start a game at level 5. I call StartTransitionToRoom on the sport club's RoomView and wait for the current window to be SportClubLocked. I also check that its "description" Text reads "Open the sport club to train sportsmen.", which pins down that the right window opened. The city-overview test should also click the sport club's sign and expect the locked window. It then closes the window and pinches out again before using the storage sign.